On the Single Axis page, the small captions under the status lamps run into one another and can spill past the edge of their group box, so some become unreadable. Each caption should sit fully inside its group without touching any other, and a test should keep it that way.

Right now each lamp caption is an AutoSize label pinned by its left edge. In the motion I/O grid that edge is at x - 2 on a 29-pixel pitch. In the P helper it is at 4 + i * 40. The caption's width depends on its text, so longer names grow rightward into the next caption. I plan to centre each label under its lamp using PreferredWidth, and to give the output lamps in P a wider pitch than the inputs because their captions are longer. Placing by the text's real width is better than tuning fixed offsets, which would break again whenever a name changes.

The test belongs in the existing layout check, which already opens the form. For gbMotionIO and groupBox24 (probably the group that P fills), it takes every Label child and asserts two things: the label's Bounds lie inside the group's ClientRectangle, and no other caption intersects it. Centring can push a wide caption past the left edge, giving a negative x, and the containment check catches that. The check covers every label in the group, not only the lamp captions. A failure message should name the group, the caption and its bounds so the offender is easy to find.